The dashboard page's data-loading method is hard to read because several local variables have cryptic names. The SQL strings are called `low`, `tc`, `ti` and `ro`, and their results are `tcs`, `tis`, `ros` and `orders2`. Nearby code already uses clear names like `topSalesPersonSql` and `orderSql`, so these abbreviations make it hard to tell which query feeds which dashboard section. I want the locals renamed to descriptive names that follow the existing `...Sql` convention. The page's queries, parameters and output must stay exactly the same.

The page handler loads several dashboard sections in sequence: the low-stock count, the orders chart, top customers, top items, top sales person and recent orders. Each section declares a const SQL string, runs it through Dapper on `con`, and copies the result into a page property such as `TopCustomers`, `TopItems` or `RecentOrders`. The naming is inconsistent. `topSalesPersonSql` and `orderSql` say what they hold, while `low`, `tc`, `ti` and `ro` are abbreviations. Their result variables `tcs`, `tis` and `ros` just add an "s". `orders2` suggests an earlier `orders` variable, which probably just got reused as a name. The method is long, so readers have to scroll back to work out what `tc` refers to.

I'll keep this to a pure rename and follow the naming the file already uses: `lowStockCountSql`, `topCustomersSql`, `topItemsSql` and `recentOrdersSql` for the query strings, and `topCustomers`, `topItems` and `recentOrders` for the results. For `orders2`, `monthlyOrders` fits what the chart shows. The grouping is actually driven by `orderPeriodName` and `orderPeriodOrder`, so the period may not always be a month, and I should check how those are set before deciding the name is accurate enough. I considered extracting each section into its own method, since the repetition invites it. That would change the structure, though, and mix refactoring with renaming. A rename is easy to review on its own.

Every use of each old name has to change together. That covers the `ExecuteScalarAsync` call for the low-stock count, the `QueryAsync` calls that take the top-customers, top-items and recent-orders SQL, the `Select` projections that build `labels` and `values` for the chart, and the `ToList()` assignments. The SQL text, the anonymous parameter objects (`CompanyId = companyId`), the `EnableLowStockAlerts` conditional and the property assignments stay exactly as they are. The new local names must not clash with the page properties. `topCustomers` differs from `TopCustomers` only by case, and C# treats those as distinct, so the assignment `TopCustomers = topCustomers.ToList()` stays unambiguous. I'll also check that no other locals in the method already use the new names.

No behaviour changes, so the compiler is the main check: any missed reference will fail the build. If there's an existing test or manual check of the dashboard, it should confirm the same low-stock count, chart labels and values, top-five customer and item lists and recent orders for a given company. I don't need to add a new test for a rename.